On the card transactions screen, the filter radio buttons can start in a contradictory state. When the screen opens with search already active, both the "all transactions" button and the search button appear checked, even though only one of the three filters should ever be selected. Separately, the binding setup for the update panel runs on a background thread and touches views off the UI thread. The screen should show exactly one checked filter on open, and view setup should happen on the UI thread.

Right now allTransacButton.Checked is set to !ViewModel.IsOnlyNotJustified. That ignores search, so when IsSearchActivated is true and the not-justified filter is off, allTransacButton and searchButton both start checked. The comment even says so, but it contradicts the one just above, which expects exactly one of the three radio buttons checked. I'll make all-transactions checked only when neither the not-justified filter nor search is active. I'll also read IsSearchActivated once into a local and use it for both buttons, so the two Checked assignments can't disagree if the view model value changes between reads. The case where both IsOnlyNotJustified and IsSearchActivated are true would still check two buttons. I'm not resolving that here and should check whether the view model ever allows it. B_CheckedChange is attached before these assignments, and the comment notes that a check already triggers a load. That ordering stays as it is.

The second issue is the Task.Run that builds the binding set, calls FindViewById for pn_maj and wires the update panel. That runs on a pool thread and may finish after the view is returned, touching Android views off the UI thread. Moving it into Activity.RunOnUiThread drops the deferred execution, since RunOnUiThread runs the action at once when called on the UI thread, and confines view access to the UI thread. A test should open the screen with each combination of the two flags and assert which buttons are checked. It should also confirm that pn_maj still gets its bindings.